The payslip and staff report builder misbehaves on real data. When a salary head name contains an apostrophe, such as "Children's Allowance", building the earnings or deductions columns fails, because the row lookup for that head breaks. When an employee's whole pay is treated as loss of pay, that amount is missing from the report's total loss-of-pay figure, so the totals do not match the rows. Achievement text and research descriptions containing characters like "<" or "&" garble the generated HTML table. The report should render correctly with whatever text staff have entered.

The report loops over each payslip. For every earning and deduction head it calls dtEarnings.Select with a filter built by concatenating PayslipId and the HeadName in single quotes. A head name with an apostrophe ends the string literal early, and the filter expression becomes invalid, so Select throws and the report fails. The fix is to double any single quote in the head name before it goes into the filter, which is how DataColumn expressions escape quotes. PayslipId is numeric, so it can stay as it is. Building the filter any other way would mean changing the lookup style used throughout the method, and doubling the quotes is the smallest change that keeps the existing pattern. The earnings and deductions loops both look up dtEarnings with the same expression, so both need the fix.

In the branch where lopamount is set to totalnetearnings and totalnetdeductions becomes that amount, nothing is added to totallopamount. The grand total later in the report therefore leaves out these employees. I am adding the accumulation right after lopamount is set. I probably need to check the other branch to make sure it already adds to totallopamount the same way, so the total is neither short nor counted twice.

The achievements and research sections write database text straight into the HTML string through outStr.Append. A description with "<" or "&" changes the markup. Wrapping achievedate, achievementdescription and researchdescription in HttpUtility.HtmlEncode makes them show as literal text. Encoding is better than stripping characters because the text the user entered is kept unchanged. I should confirm that System.Web is available to this class, because HttpUtility comes from it.

Tests should cover a payslip whose head name contains an apostrophe and check that the right amount appears in its cell. They should cover an employee in the full loss-of-pay branch and check that totallopamount includes that amount exactly once. They should also cover an achievement description containing "<b>&" and check that it appears encoded in the output.